Layout elements such as texts and grid cells can carry a set-visible action, but nothing turns its expression into the generated element's IsVisible value. Elements always render. Generated layouts should hide or show each element based on the model and on the record it sits in.

The abstract layout class InnerContent declares abstract members such as CalculateLayoutInformation and the element lookup methods. It has no shared way to render visibility into generated code. Text and Cell both hold a SetVisibleAction and both need to emit an "IsVisible = ..." entry in their constructor strings. Cell derives from Base and not from InnerContent, so the helper should be a public static member that Cell can call as InnerContent.BuildIsVisible. If each element built the lambda itself, the code would be duplicated and could drift.

When there is no action, the expression is null and the helper should emit the literal "null", meaning always visible. Otherwise I generate "(model, record) => ..." with CSharpLayoutExpressionGenerator. Its prefixes are "model." and "record.", so identifiers resolve against the model or against the enclosing record. The raw expr string is passed along but not used for now. A test should check both outputs: "null" when there is no action, and the lambda text when the expression refers to record fields.